When building the outgoing byte buffers, message text longer than its fixed field overruns it. The first record type has a 19-character field and the second a 12-character field. A long text corrupts the counter and packet bytes or the following records, or writes past the array. Over-long text should be cut to fit its field so that later records keep their positions.

In the first record loop, the text copy walks the whole of Messages.Message and writes each character into bytes[i], except where the character is '@'. Nothing stops it at the 19 characters the text field holds. Longer text runs into the counter and packet bytes that follow and shifts every later record. The second encoder has the same problem. It copies all of Message.FMessage into bytes[i + 1 + j], then steps i forward by a fixed 14. So text beyond 12 characters lands in the next record or past the end of the array.

The fix with the least impact is an extra bound on each loop condition: stop at 19 in the first and at 12 in the second. Everything else stays as it is. That covers the '@' handling, the fixed i += 14 step, and the fact that the second copy writes nothing special for '@'. Rejecting long messages outright would change the caller-facing behaviour, so I truncate instead. Text shorter than the field is copied exactly as before. Text of exactly 19 or 12 characters fills its field completely. Tests should encode messages one character under, exactly at, and past each limit. They should check that the following counter, packet and record bytes keep their offsets, and that only the first 19 or 12 characters appear.